The lock-PIN test (job 14) spells out the whole onboarding-to-dashboard script inline: sign-in, onboarding completion, picking the Virtual Console device and entering the board's address. This copy drifts whenever the onboarding flow or its view names change. The test should reach the dashboard through the same shared route the other host tests use, so onboarding changes are fixed in one place.

Right now the test hands `host.Run` a long literal sequence. It waits for `OnboardingLandingView`, clicks `active_member_activate_button`, detours through `SettingsMockButton` and back, then logs in as runner@example.com. It fires the `OnboardingCompleted` JS message, confirms the `SimpleConfirmationDialogView` and selects "Virtual Console". It types `127.0.0.1:{board.Port}` into the `PromptForInputDialogView` and finally waits for `[Trace:Dashboard] OnViewShown done`. Only the port is specific to this test. The rest is boilerplate that probably also exists in a shared `HostRun.ToDashboard(port)` helper. Because no other file needs touching, I expect that helper already exists.

I'll swap the inline script for `host.Run(HostRun.ToDashboard(board.Port))` rather than pulling the steps into a local method, since a local copy would still duplicate the shared one. Before relying on it, I need to check that the helper's steps match this script. That includes the settings-mock detour, which may matter for the flags this test passes. It must also end on the same dashboard `OnViewShown` wait, because the next `Run` call, the PIN flow, opens `dashboard_side_menu` after only a `wait 2`. I also need to confirm the helper's return type fits `Run`'s parameter. The existing lock-PIN assertions should keep passing unchanged, which shows the dashboard is reached the same way.